Two things in the EUDC link area of Form1 need fixing. The "paste link status into Notepad" button is unreliable: it can spin the CPU forever while waiting for Notepad, it may attach to a Notepad that was already open, and it types Ctrl+V into whichever window has focus. I want that feature gone. Separately, after a font is chosen, the PUA preview label is given a font that is disposed at once, which can break later repaints or font reads. The label should keep a usable font for as long as it shows it.

Button_LinkMEMO_Click builds a text report of EUDC_Link: a fixed legend header, three lines per link (font name, mark TAB file name, full path) and a closing count line. It puts the report on the clipboard and starts notepad.exe. Then it busy-waits with no timeout until any process named notepad exists, which can be one the user opened earlier. It takes the first process GetProcessesByName returns. The For loop that looks like a selection exits at i = 0, so PN is always 0. It spins again until that process reports Responding, sleeps 500 ms and sends "^V" through SendKeys. The keystroke goes to whichever window has focus at that moment. At the end it disposes only the Process object. The EUDC_Link.Clone call copies only the outer array, but the handler never writes to the rows, so that part is harmless.

These flaws are built into the approach. Two loops can spin without limit, the target process is a guess, and the paste depends on focus timing. I could add timeouts, keep the Process returned by Process.Start, or wait with WaitForInputIdle. That would still leave a SendKeys paste whose target I cannot guarantee, and nothing in this file depends on the handler. So I am deleting the whole handler rather than repairing it.

Deleting a method that carries Handles Button_LinkMEMO.Click leaves the button in place with nothing wired to it. I still need to look at the designer file and probably remove the button, or at least hide it, so users are not left with a control that does nothing. I also need to search for any other code that calls this handler or refers to the button's text or tooltip.

The second problem is in the code that sets the preview font. It builds ft from fn and LabelPUA.Font's size and style, assigns it to LabelPUA.Font, calls Refresh, and then calls ft.Dispose(). The label keeps a reference to that object, so after Refresh it holds a disposed GDI+ font. Any later paint, measurement, or read of LabelPUA.Font.Size or Style (this same routine reads those next time) works on a disposed object. That can throw or fall back unpredictably. The fix is to not dispose the font the label still owns. I am not adding a dispose of the label's previous font in the same step. Whether that old font is shared with the designer default or with another control still needs a look before I release it.

The nearby code stays as it is. DescDic is still cleared and Label_Description.Text reset to empty before a new description is looked up, so a font without a readable link still shows no description. The other forms in the project are getting explicit Handles clauses on their Load, Shown, Resize and grid event handlers. That is related cleanup of event wiring and does not affect this file's logic.

For tests, I want to pin down the font fix. Choose a font so this routine runs. Then force the label to repaint and read LabelPUA.Font.Name, Size and Style. None of these should throw, and the name should match fn. Choosing a second font should also work, since that run reads the size and style of the font set the first time. For the removal, the project should still build, and the form should open without the link-memo button starting any process.